Drawing a line can hang when its points inside the view fill the Graphic exactly and the next point lies off the view. The Graphic rejects that off-screen point, and the drawing never finishes. Such a line should still draw, with its in-view points thinned until they fit, as already happens when the Graphic fills before any off-screen point.

In popGraphic, each vertex is converted to device coordinates and checked with isPointWithin before it is handed to addPoint. An off-screen vertex sets offscreen to true right away, whether or not addPoint then accepts it. When the in-view points fill the Graphic and the next vertex is off-screen, addPoint rejects that vertex, but offscreen is already true. The rejection branch then only raises lastcnt, the stride for off-screen points. That cannot shrink anything before the rejection, so every retry fails at the same place and the loop never ends. The fitGraphic summary even says popGraphic "never finishes" when the Graphic is too small. My fix is to call addPoint before the classification and let an off-screen point mark offscreen only when it is actually taken (offscreen |= cont). A rejected attempt with no taken off-screen point then falls through to the existing in-view thinning. I also need to align the two doc comments to say "taken" and "thins".

For the test, I wrap the existing drawing setup in a helper that takes a geometry and a Graphic size and returns PointCount. The existing zigzag case is kept, expecting 2. I add a line with ten in-view points and one far off the view, drawn into a Graphic of five. The Wait(10000) guard catches a hang, and the point count is pinned at 4.